Several test classes each carry their own copies of the same small helpers. Each has its own way to open a browser signed in as the admin, and its own way to sign up and log in a fresh member. The member tests also have private functions that read and rewrite settings in the site copy's SystemSet.xml. One task test instead swaps the whole settings file by string replacement. This duplication is drifting apart and makes new tests copy boilerplate again. I want one shared way for every test class to get an admin browser, get a signed-in new member, and read or temporarily change a site setting.

Right now the member tests define a private Admin() that makes a Browser on the fixture and calls AdminLogin. They also have Setting(name), which pulls a value out of SystemSet.xml with a regex, and Set(name, value), which rewrites that element and returns the old value. Two tests repeat the signup-then-login sequence inline, and the MyPass helper does it too. The money tests and the admin member tests each carry their own one-line Admin(), and the admin member tests and task tests each have a private Member(id). The task test for RenWuAuto is different: it reads the whole settings file, replaces the literal "<RenWuAuto>2</RenWuAuto>" and writes the original text back in a finally block. That breaks silently if the default ever changes from 2. The fixture itself has a generic Edit(file, pattern, replacement) that it uses for web.config and for two settings.

The cause is plain: there is no shared home for these helpers, so each test class grew its own. The settings logic matters most, because the fixture and the tests both edit the same file with the same regex shape in different places.

I'll put Setting and SetSetting on SiteFixture itself, since the file they touch lives in the fixture's copy (Site + App_Data/SystemSet.xml). The fixture's constructor can then use SetSetting for the SMTP host and WebHttp instead of Edit. Edit then only serves web.config, so I'll inline that single replace and drop Edit. Admin and Member go into Steps as extension methods on SiteFixture, next to the existing AdminLogin, SignUp and Sql extensions. That way every test writes site.Admin() and site.Member(id). I don't want them as fixture instance methods: the fixture is about hosting the copy, and Steps already holds the browser workflows. The money tests keep their Member(prefix, out id) wrapper because it also makes the id; it just delegates to site.Member.

Edge cases. SetSetting returns the old value read before the write. SignUpClosedAndMailResent depends on that: it restores UserRegCheck to the saved value in the middle of the try block and again in finally. The regex uses [^<]* for the value, so an empty setting still matches. A name missing from the file makes Setting return an empty string and SetSetting a no-op, the same as today. Values are put into the regex replacement as given. A value containing "$" would be read as a substitution token, but the current callers pass hosts, URLs and digits. The RenWuAuto test now saves and restores just that one element instead of the whole file text. That is narrower and no longer assumes the default is 2.

Besides the member tests, the task tests, money tests and admin member tests drop their local helpers and call the shared ones. The Regex and IO using directives in the member tests may become unused and could probably be tidied. Other test files that aren't open to me may define similar helpers, and they still need a look.

For tests, nothing new is needed. The existing suite already covers the behavior: the bonus check in the signup test reads UserRegAddCheck through site.Setting, the closed-signup test flips and restores settings, and the RenWuAuto test asserts the task states before and after. The point is that they pass unchanged, and that settings come back to their earlier values after each test, so tests sharing the fixture don't leak state.